Restoring data from a spreadsheet breaks when a key cell contains an apostrophe, such as a name like O'Neil. The generated delete and update statements then end early at that apostrophe. The affected script either fails when it runs or does not touch the intended row, and the restore stops partway or leaves stale data behind. Key values containing single quotes should go through the restore unchanged: each generated statement should match exactly the row whose key the sheet holds, and every sheet type that builds key-based statements should do this the same way.

Several branches of this restore routine build SQL text by concatenating resource strings with cell values from the current DataRow. When the restore option is enabled, or the sheet is a specific one, the first branch takes dt.Columns[0] as the key column and dr[0] as the key value. Another sheet gets a statement prefixed with dr[0]. A third sheet, when RestoreType.Length is 4, gets a script that uses two named columns of the row. The last block applies to two more sheets when isGet is set and appends five statements, each keyed on dr[0]. In all of these the cell value goes in after only ToString().Trim(), with nothing else applied.

The resource strings around these values are presumably the opening and closing quote of a string literal, plus the rest of each clause. A value with an embedded single quote therefore closes the literal early. The rest of the value becomes stray SQL text, and the statement either fails to parse or filters on the wrong thing. That explains the failures on keys with apostrophes.

The fix I want is the standard one for a T-SQL string literal: write each single quote as two single quotes. I will do this at each place a raw cell value is concatenated. That covers keyValue in the first branch, dr[0] in the prefixed statement, both named-column values in the RestoreType branch, and dr[0] in each of the five statements in the isGet block. Parameterized commands would be cleaner in principle, but these routines produce plain strings that get collected into strScripts and SQL and run later as text. Moving to parameters would mean reworking how the scripts are stored and run. That is a much larger change than this bug calls for. Doubling the quote keeps the output as script text and changes nothing for values without an apostrophe.

Some parts stay as they are. keyColumn and dt.Columns[0] are column names used as identifiers, not literals, so quote-doubling does not apply to them. strsheetname is handled the same way. The row-value lists come from BuildDelimitedLine and FormatRowValues. Those still need a look to confirm they already handle quotes, because an INSERT with an apostrophe in a later column would break the same way. I am not changing them here. The escape goes after Trim, so the emptiness check on keyValue behaves as before: an empty string stays empty after the replace.

On edge cases: a value that already contains two consecutive quotes becomes four. That is correct, because the stored data really does contain two quote characters and the literal has to reproduce them. Values that are only whitespace still trim to empty and are skipped where the code checks for that. DBNull cells become empty strings through ToString, as they do now. I should also check whether any of these resource strings wrap the value in something other than single quotes. If they do, doubling the quotes would change the matched value there, so those places need that check.

A test should restore a sheet whose key cell contains an apostrophe, for each branch. That means the option-driven delete path, the special prefixed sheet, the RestoreType sheet with apostrophes in both named columns, and the isGet update block. Each test should assert that the generated text contains the doubled quote and that, when run against a test database, the statement affects exactly the intended row. A second case with an ordinary key should produce the same text as today, to confirm nothing else changed.